The user context menu in the admin window passes scattered fields into its actions: the account id here, the nickname there, the game user number alongside the account id. Mail, message, mute, copy and kick each take a different mix of inputs, so they drift from the other lists (online users, chat, HWID changes) that offer the same actions. The purchases and alts profile tabs have the same problem. Every list should offer these user actions the same way and act on the same user, with the same permission gating and enabled states as today.

The menu builder adds "Open profile", then "Send mail…" when Can("economy.mail") allows it, enabled only for u.GameLinked. "Message…" is always offered. "Mute chat…" is behind chat.mute and enabled only when GameLinked and GameUserNo is set. Copy login is skipped when u.IdentityHidden is set. Copy account ID is always there, and Kick sits behind players.kick with its own separator. The actions take ad-hoc arguments: SendUserMailAsync(accountId, nickname), MessageUserFlowAsync(accountId, family), MuteUserFlowAsync(accountId, gameUserNo, family), and CopyToClipboardAsync with a raw string. Each caller rebuilds its own slice of the user, and that is why these flows don't match the other tabs.

I'll hand the row itself, with the family context, to the mail and message actions. Copy login and copy account ID each get their own action, so the clipboard wording lives in one place. Mute and kick run through game-side helpers keyed by game user number and by account id plus display name. The display name is still Nickname ?? UserId, and mute no longer receives the account id. I'm keeping every gate and enabled condition as it is, above all the IdentityHidden check, because copy login must never appear for hidden identities. In the detail tab switch, purchases and alts move to the profile-scoped renderers. They keep the same staleness predicate, token != _userDetailRenderToken, so a late render still stops once the admin switches users.

These helpers need to exist beside the online, chat and HWID-change menus, and I still need to confirm their signatures match. Tests should pin down which items appear for each permission set. They should check that mail and mute are disabled for unlinked rows or rows without a GameUserNo, and that hidden identities never show Copy login. They should also show that switching users mid-load drops the purchases and alts render.